The code that checks whether a strategy server is running needs its status values (1 running, 2 stopped) and the monitor's notice codes defined next to the Win32 message interop. Callers need one place to find these values, so status checks and message handling agree.

This class already declares SendMessageTimeout, which sends a COPYDATASTRUCT, along with the SMTO flags enum. The code that checks a strategy server reads si.SsStatus from CallBackClass.SsStatusDic. It compares that value against SSStatus.SS_STOP, so the status values it relies on are defined somewhere else. I am putting SSStatus in this class as a nested enum, with Running = 1 and SS_STOP = 2, because those are the values the status callback delivers. The SSMessage callers then change to MethodFormCppDll.SSStatus.SS_STOP, and I still need to check whether any other users of the old name remain.

Next to it I am adding the monitor notice codes. StartLoadSm and MouseMove both carry a COPYDATASTRUCT, so both equal WM_COPYDATA (0x004A). C# accepts enum members with the same value, but casting 0x004A back to the enum cannot tell the two apart, so a handler has to branch on dwData and not on the message number. A test should pin down SS_STOP == 2, Running == 1, and that both notice members equal 0x004A.